Two things in the sample client's UI behave wrongly. When the robot is cleared on the status control, the timer can still show the earlier robot again. When a different test job location is picked on the testing control, jobs dropped into the new folder never show up in the list. Clearing a robot should stay cleared, and the job list should follow whichever location the user has chosen.

Today SetRobot(null, …) disables the two group boxes and blanks the picture, the name and the details. It leaves CurrentRobot and myStatusFile as they were, so the refresh timer probably redraws the old robot, and a test that waits on the labels would see them change back. The fix is to drop both fields in the null branch. While I'm in that method, Image.FromFile keeps the file open, so the previous robot's picture should be disposed when a new one replaces it. SystemStatus.Refresh also never cleared Robots, so each call appended again. Clearing the list first lets the existing SystemStatus test call Refresh twice and still expect two robots.

On the testing control, the location handler saves TestJobPath and calls UpdateTestJobList, but fileSystemWatcher1 keeps watching the old folder. I'll point it at the full path of the chosen folder, after UpdateTestJobList has created it. The UI tests pin both fixes. One calls SetRobot(null), waits 1500 ms, and checks that labelRobotName reads "None" and labelRobotDetails is empty. The other adds a second location, selects it, checks the list is empty, writes a .jrq into it, and pumps until the list shows that one file.